In Fracao's method that corrects a titularidade's entry date, the local holding the record being corrected is named `eleEla`. The name says nothing about its role and is hard to read. Rename it so the code states that this is the record under correction, with no change in behaviour.

The method sorts the fraction's titularidades, finds the index of the requested one and throws if it is not there. It takes the previous and next neighbours and checks that the new date lies strictly between their entry dates. It then calls CorrigirEntrada on the target, ends the previous period the day before the new date, and returns the target. The local that holds the target is called `eleEla`, which is unclear and sits badly next to `anterior` and `seguinte`. A name like `aCorrigir` reads naturally beside those and says what the variable is for.

This is a pure rename inside one method. The checks, the call to Terminar on `anterior`, and the returned object all stay as they are, and the variable appears only in this method. The same cleanup of unclear local names and magic numbers is probably going on in nearby files. No new test is needed. The existing tests for correcting an entry date, including the neighbour bounds and the adjustment of the previous end date, should keep passing unchanged.